The SAFR facial recognition service class is hard to read because some of its local variables have throwaway names. The constructor calls the integration settings `f`, and the image download method calls its bitmap `bi3`. A reader has to trace each one back to work out what it holds. These should get descriptive names, and the face-identification method has a redundant temporary that can go. Behaviour must stay exactly the same. The aim is easier maintenance.

The constructor casts `DASettings.FacialRecognitionIntegration` to `IntegrationSettingSafr` and stores the result in `f`. If the cast gives null it throws the "No Facial Recognition Integration found" exception. Otherwise it copies UserName, Password and Directory into fields. I'll call that variable `safrSettings`, which says what it is. The image method reads the response stream into a BitmapImage named `bi3`. It sets `BitmapCacheOption.OnLoad` so the image is fully read before the `using` disposes the stream, and it freezes the bitmap so other threads can use it. `image` is a better name for it. The calls and their order stay as they are: BeginInit, StreamSource, CacheOption, EndInit, Freeze. That order matters for OnLoad to work. The identification path deserializes into `faceResponse` and returns it on the next line, so I'll return the `JsonConvert.DeserializeObject<IdentifiedFaceResponse>` call directly.

I'm only renaming locals and dropping one temporary. Every name involved is local to its method, so no other code is affected. I'm not touching the `as`-then-null-check pattern or restructuring the methods, because that would go beyond a readability pass. Nothing new needs testing. Existing checks should still hold: construction throws when the configured integration isn't SAFR, a downloaded image comes back frozen and usable off its creating thread, and identification returns the deserialized response unchanged.